Data model classes implement IDispatcher through several different paths: Scripts.gen.Model.serverGeneratedModel, mmo, lanvetor.evtedor.gameData and the global namespace. Code that treats these models generically cannot rely on one dispatcher type. All models should implement one shared IDispatcher interface.

Right now LotteryDataDef pulls in Scripts.gen.Model.serverGeneratedModel with a using directive and implements that namespace's IDispatcher. Sibling classes are spread across mmo.IDispatcher, lanvetor.evtedor.gameData.IDispatcher and a root-level IDispatcher. These are probably separate interface types that happen to share a name. That would explain why dispatch cannot be handled uniformly. I am settling on global::lanvetor.IDispatcher as the one interface. The global:: qualifier matters here: inside namespace lanvetor.evtedor.gameData, a bare IDispatcher could bind to a nearer type with the same name. Once the base list is fully qualified, the serverGeneratedModel using directive has nothing left to do, so I drop it.

The rest of the class keeps its shape. The constructor still reads wheelLottery only when the field is present. Dispatch still needs checking against the lanvetor.IDispatcher signature. Every other model has to move in the same sweep, including the clanData and defData classes. I also need to check whether the old interfaces still have callers before removing any of them. A useful test builds a LotteryDataDef with and without wheelLottery. It should check that wheelLottery stays null when missing, and that the object can be used as a lanvetor.IDispatcher.